The incremental update screen shows a size figure that mixes sources. The downloaded count comes from the progress event's argument, but the total comes from saved prefs. The size also never refreshes when the update step changes. The label should always show saved bytes out of total bytes, matching what the downloader stores.

Right now the progress handler sets m_ProgressLabel from vArgs[1] and builds m_SizeLabel from vArgs[3] plus PlayerPrefs "DownloadLength". So the numerator is whatever the event sends, and the denominator is whatever IncrementalDownload saved. The two can disagree, probably after a resume, where the event value may count only this session's bytes while the saved progress counts everything. OnHandleStepChange only updates the step name, so the size label goes stale, or stays empty, between progress events.

I'll read both numbers from prefs: "DownloadProgress" and "DownloadLength", each defaulting to 0. I'll put that in one helper and call it from both handlers. Taking the total from the event args instead would still leave the step handler with nothing to read. The prefs are the one place both values live. If nothing is saved yet, the label reads 0/0, which is acceptable. I still need to confirm that IncrementalDownload actually writes "DownloadProgress" under that exact key, and that it does so before it raises the event. A test should check that both handlers leave the label at the saved progress over the saved length.